Callers of SkidControlMenu rely on UpdateAutoPilotDisplay, which refreshes the autopilot card, its destination text and the 3D autopilot asset, and on GetTurboSpeedSlider, which supplies the selected speed for autopilot and assisted flying. These two members sit in a part of the class that is not compiled, so those calls do not resolve. Both need to be available to callers again, working exactly as they do now, without pulling the rest of that part of the class into the build. No member should end up defined twice.

In this part of the partial SkidControlMenu class, UpdateAutoPilotDisplay shows the stop-autopilot card only while VarG.skidbladnir.autopilot is on and FSkidControlPrefab has no zoomedPanel. The "on" sound plays only when the card first becomes active. The destination reads GARAGE when the last registered sector's supercomputer is VarG.scLyoko, and LYOKO otherwise. When the card has to go, it plays the "supersonarCardDisappear" clip and the "off" sound but is not deactivated. On every call it updates the 3D autopilot asset and then calls TryHideActionsMenu_IfNeeded. GetTurboSpeedSlider simply returns turboSpeedSlider.value.

Other code calls these members, but this part of the class is not compiled. I could bring the whole part into the build. That would probably drag in many unrelated members and their dependencies, so I'd rather move just the members callers need into a part that is compiled. Other members they depend on have to come along too, most importantly TryHideActionsMenu_IfNeeded. Once a compiled copy exists, the definitions here have to go. Otherwise, if this part is ever compiled, SkidControlMenu ends up with duplicate members. That is why I'm deleting UpdateAutoPilotDisplay and GetTurboSpeedSlider here rather than leaving them in place. The surrounding members, such as SetTurboSlider and the slider setter, stay in this part. I still need to check that nothing else here calls the moved methods in a way that depends on them being in this part.

The moved code has to stay word for word the same, because its ordering matters: the activeSelf guard, the disappear-without-deactivate path, and the unconditional asset refresh and menu check at the end. Checks should cover several things. The project should build with no missing or duplicate members. Turning autopilot on should show the card once with a single "on" sound. The destination text should follow the last registered sector. Zooming a panel should trigger the disappear clip. GetTurboSpeedSlider should return the current slider value.